When a player wins the last stage of a copy (dungeon), tapping Next on the win screen tries to start a battle for a level that doesn't exist. It should instead return the player to the copy map, as Back does, so the game isn't left in a broken battle state.

Right now DuplicateLevelWin.OnClickNext always destroys the win dialog and calls battlelogic.RestartNextLevelBattle(). It never checks whether a next level exists. After the final stage of a copy, the next ID is levelID + 1. LevelScoreAndDropsDataList has no score data for that ID, so the restart has nothing valid to load. I'll look up GetLevelScoreDataForLevelId for levelID + 1. If it returns null, I'll call OnClickBack() and return early, which reuses the existing path back to the map instead of building a second one. Doing the check here, rather than inside RestartNextLevelBattle, probably matters because the decision belongs to the win screen's button. I haven't confirmed whether that method has other callers.

The test should boot a save that has cleared stages 1001 and 1002 and has today's login date. It should enter Stage3, win, tap NextButton, let the engine run, and then assert that DownScene is absent and CopyBattle(Clone) is present. While writing it I also want to guard the test harness's "drag" parsing against empty arguments, so an empty split doesn't throw when it reads parts[0].